In the VBS editor, tokens are not painted in the language's configured highlighting styles. Words from a host-added keyword list, like built-in keywords, should use the style named by their list, and a changed style colour should appear at the next paint.

Today the language object keeps its highlighting styles in m_HighlightingStyles, but nothing links a lexed token to one of them. The lexical parser's GetTokenAtOffset just returns the cached token, so the editor has no style of ours to paint with. Host keyword lists do carry a HighlightKey, but an identifier such as ShowPanel is still lexed as a plain Identifier. I am adding a method on the language that maps a token to a style. For an Identifier it first checks IsKnownKeyWord on the token text, and if a list holds the word it uses that list's HighlightKey. Otherwise it picks by kind: KeywordStyle for keywords and modifiers, then CommentStyle, StringStyle and NumberStyle, and DefaultStyle for every other kind.

The style is resolved on each GetTokenAtOffset call and set on the token there, not kept from parse time. Keyword lists and style colours can change after parsing, and caching would leave stale colours until the next reparse. For the editor to paint with our styles, ILanguageHighlightStyle has to extend ITokenHighlightingStyle. A test should lex "Dim x" and "ShowPanel x" with ShowPanel in a list keyed to KeywordStyle, check that both tokens come out blue, then set KeywordStyle to red and check that both read red on the next lookup.